A schematic's file-order list currently holds two kinds of things: the placed items and the raw header and trailer sections that the model does not cover. Because of this it is typed as a list of plain objects. Any code that walks it has to filter out the raw text, and nothing stops someone adding the wrong kind of entry. The list should hold only schematic items, in file order. Saving a schematic that was read from disk must still write its header sections and its instance tables back where KiCad expects them.

Today the parser adds every top-level list of the file to `FileOrderedItems`: the modelled item, or an `UnknownSExprNode` wrapping the raw text when it has no model. The serializer depends on that mix. If the list holds no unknown nodes, it writes default header sections from `HeaderText` and later the default trailing ones. Otherwise it walks the list, writes headers in place as it meets them, and holds back `sheet_instances`, `symbol_instances` and `embedded_fonts` so that items added since loading come before them. That deferral rule sits inside the item loop. The list's element type has to be `object`, so every caller casts.

I want the raw tokens out of the item list. They will go into two internal lists on `Schematic`, `LeadingTokens` and `TrailingTokens`, filled by the parser. A non-item node goes into the leading list while no item has been seen yet, unless its keyword is one of the three instance or font sections. Everything else goes into the trailing list. The keyword rule therefore moves from the serializer into the parser and applies once, at read time. The serializer becomes simple: write the leading tokens, then the file-ordered items that are still live, then any new items from `AllItems()`, then the trailing tokens. `FileOrderedItems` can then be a `List<SchematicItem>`. The live and written sets become sets of `SchematicItem`, and `RememberHeader` runs over both token lists together. A separate tagged wrapper inside one list would keep the casting, so I am not taking that route.

The from-file test changes from "any unknown node in the list" to "either token list is non-empty". A schematic built in code has empty token lists and still gets the defaults. One edge is an unmodelled node that appears after the first item but is not an instance section. It now lands in the trailing list, so it is written after all items rather than at its old position. That needs a deliberate test so the behaviour is known. In the parser, the local `item` becomes `object?`, and the branch checks for `SchematicItem` instead of falling back with `??`.

Tests should cover four cases:
- A schematic read from a file and saved without edits comes out unchanged.
- An item added after loading is written after the existing items but before `sheet_instances`.
- An edited header such as the title block is written from the model in its leading position.
- A fresh schematic still gets the default header and trailer sections.

Callers elsewhere that read `FileOrderedItems` as objects or filter it with `OfType<UnknownSExprNode>` probably need updating, and I still need to look for them.